The gateway tests check the workstation lock and the demo limit, but nothing checks the company setting that makes badge scanning mandatory on Android before a stock entry/exit is validated. I want the existing rights test extended to cover it. With the setting on, a request naming a user who has not validated a badge on this phone must be refused with "Le scan du badge est obligatoire pour valider.". Once a badge with the needed right is validated on the phone, the operation must succeed and the stock movement must be recorded under that badge holder.

The rights test in PasserelleTests connects a phone for Durand, then a plain phone, and checks that a BL locked by another workstation ('PC-COMPTA') is refused with the lock message before the demo-limit part. Nothing in it touches SOCIETE.SCANCBUTILISATEURANDROID, so the rule that a badge scan is required to validate has no coverage. The request/response path for "entreesortie" and "badgevalide" is reachable through t.DemandeAsync, so the scenario fits into this test rather than a new one. I rename the test to include "badge_exige".

On the plain phone I insert a product 'CLOU' with zero stock and switch the company flag to 1. A ZONE 'ATELIER' entree/sortie for Dupont, who has not scanned a badge here, must come back with the exact message "Le scan du badge est obligatoire pour valider.". Then I validate BADGE-MARTIN with the right A_RECEPTION. I expect a non-null "nom" in the reply. The same request sent for Martin must be Ok. The MVTSTOCK row for CLOU must carry Martin's PECLEUNIK, which shows the movement is attributed to the badge holder and not just accepted. This probably relies on the fixture holding a badge code 'BADGE-MARTIN' and Martin having A_RECEPTION, which I still need to check in the fixture.

The flag is company-wide, and the fixture is probably shared across tests, so I reset it to 0 in a finally block. Otherwise a failed assertion would leave every later test demanding a badge. The CLOU product stays behind, but nothing further in this test reads it. I place the block before the BL lock section so that section still runs with the flag off, as before.